On iOS and other non-Android platforms, opening the "are you sure you want to leave this page" back-click popup forces the screen into landscape. The app expects portrait there, so the layout flips unexpectedly. Opening the popup should keep or restore portrait on those platforms.

The popup's constructor initializes the component, sets the description text from AppResources, and then, when Device.RuntimePlatform lowercased is not "android", calls CrossDeviceOrientation.Current.LockOrientation with DeviceOrientations.Landscape. Its comment says landscape is the locked orientation everywhere except Android. That is the cause: showing the popup rotates non-Android devices into landscape. The fix is to pass DeviceOrientations.Portrait and bring the comment in line. I am keeping the lowercase platform comparison and leaving Android alone, since Android is deliberately excluded and probably handles orientation elsewhere.

Other pages or popups may make similar LockOrientation calls, and they could relock landscape after this popup closes. That still needs a look across the project. A test, or a manual check on an iOS device, should confirm that opening the popup locks portrait and does not call the lock on Android.